The code that draws the outlined server-info text uses names that mislead readers. The method that draws the rotated brand mark has a misspelled name. The general line-drawing helper calls its font parameter as if it were always the fourth-line font, yet it is also called with a different font. The pens in the brand-mark drawing carry a "black" name but are created white. I want these names to say what the code actually does, so the drawing logic is easier to follow and change. The rendered output must stay exactly as it is.

When the form paints, it draws the brand mark "Lorretra" first by calling `DrawStringOutlline(gfx, "Lorretra", Line4Font)`. It then draws the machine name, the domain and user, and further lines through `DrawOutlineText`. `DrawOutlineText` builds a `GraphicsPath` from the text and right-aligns it using the path's own point extent. It strokes the path with a pen and returns the next line's Y. The brand-mark method draws two paths, each rotated 90 degrees. The first is green-filled and translated to `this.Width + 5`. The second is black-filled, translated to `this.Width - 20, 86`. Both are stroked with a 2-pixel white pen.

None of this behaves wrongly. The trouble is that three names misdescribe it. "Outlline" is a typo. `DrawOutlineText` names its font parameter `Line4Font`, but the caller also passes `Line2Font` for the domain-and-user line, so the parameter is really just the font for this text. The brand-mark method names both pens `Text_BlackPen` and builds them with `System.Drawing.Color.White`. A reader who sees `DrawPath(Text_BlackPen, ...)` followed by a black fill would expect a black-on-black stroke. That is not what appears on screen.

I rename by meaning and keep behavior fixed. The method becomes `DrawStringOutline`, and I update its one call site in the paint code. The font parameter of `DrawOutlineText` becomes `TextFont`, and I use it in both `MeasureString` and `AddString`. The pens in the brand-mark method become `Text_WhitePen` to match their colour. I could instead make the pen name true by changing the colour to black. That would change how the mark looks, and I don't want that, so the name follows the colour.

The pen inside `DrawOutlineText` is also called `Text_BlackPen`. Its construction line belongs to that method's setup, so I should check its colour before deciding whether it needs the same fix. I leave the `Line4Font` parameter name on the brand-mark method alone here. The call I know of passes `Line4Font`, so that name is not misleading in the same way, though a neutral name would arguably read better.

`DrawStringOutlline` is private, so any other callers have to be in this same class. I still need to search the class for any remaining uses of the old spelling before building. A leftover call would fail to compile rather than misbehave silently, so the build itself catches a missed site. The parameter and local renames are scoped to their methods and cannot reach outside them. Nothing else in the shown lines depends on these names as strings, so reflection or serialization should not be involved. If the project has designer files or event wiring by name, they are worth a quick look, but that seems unlikely for a private drawing helper.

Since the point is zero behavior change, a test should pin the rendered output. Painting the form into a bitmap before and after the renames should give identical pixels for the brand mark and the text lines. Line spacing should also match, which means the Y values returned from `DrawOutlineText` for each font stay the same. Failing that, a clean compile with no references to the old method name, plus a visual check, covers this rename-only change.